The ECU scan code holds each newly found control unit in a local called f1. The name says nothing about what it holds, so the reporting block is harder to read. I want a descriptive name there, with the scan's behaviour, reported texts and results left exactly as they are.

In the group-detection loop, the catalog entry is looked up with Catalog.Find. It supplies Group and Name, or the unit falls back to "Weitere" and "Steuergerät 0x" plus the address. A FoundEcu is then built and stored in a variable named f1. That variable is added to found, and it is read twice in the ScanEvent passed to report: once for the Name inside the "Gefunden: …" text, and once as the Found field. The name f1 looks like a leftover numbering and says nothing. I rename it to ecu, which is the obvious noun for a FoundEcu. The same cleanup is probably being done for similarly vague booleans elsewhere in the project.

This is a pure local rename. I must catch every use inside the block: the found.Add call, the Text concatenation and the Found assignment. The text and all field values stay the same. I need to make sure no other variable named ecu already exists in that scope, or the compiler will reject it. No behaviour changes, so existing scan tests should still pass with identical event text and found lists.